Headshot counting breaks on levels with several targets. After the first target is headshot, headshots on the other targets in the level stop being counted. Some of those other targets can also end up marked as already counted before anyone has shot them. Headshot stats and any rewards that depend on them come out wrong. Each target's head should be counted exactly once: the first time that target is headshot. This must hold independently for every target in the level, in each level range with multiple tagged heads.

Right now, when the raycast in SniperShooting hits a collider, a chain of tag checks decides whether to add to headShotCount. The first check, for "Head", is guarded by body1 and sets body1, and that part is correct. Every later check, from "Head1" through "Head8" in one level block and through "Head11" in the other, is also guarded by `body1==false`. The flag each one sets cycles through body1, body2 and body3 instead of matching its own target. So once any head sets body1, no other numbered head can ever add to the count. Depending on which head was hit, the set flag might also be body2 or body3, and that marks a different target as done.

The cause is almost certainly copy-paste. Each block was cloned from the first check, and the guard and the assigned flag were never renumbered. The intended scheme is plain from the "Head" check and the first two numbered checks: the unnumbered head belongs to body1, "Head1" belongs to body2, and so on, one step up. I'll carry that pattern through. Each "HeadN" check should test and set body(N+1). In the smaller block that runs up to body9, and in the larger one up to body12. Each condition then reads and writes the same flag, so a target counts once and cannot affect any other.

I could collapse all of this into an array of flags indexed by the number parsed from the tag. That would remove this whole class of mistake. But the tag strings and the individual bodyN fields are probably used elsewhere, likely for resetting between levels and maybe for kill or target tracking. Changing that representation would spread the change across code I'd need to audit first. Keeping the existing fields and fixing the indices is the smallest correct change, and it matches the pattern the code already uses.

Things to confirm before finishing. First, body10, body11 and body12 must exist as fields on the class. If they were only declared up to body9, they need adding. Second, wherever the body flags are reset, such as level start or restart, every flag used here has to be reset, not just the first few. Otherwise a target stays marked as counted into the next level. Third, the block for levels above 10 and below 15, and the one for levels above 18 and below 21, begin the same way. They probably repeat the same mistake in their numbered checks, so I need to read them and apply the same correction if they do.

There's an edge case with the independent if statements: one hit only has one tag, so at most one branch fires per shot, and that stays the same. Shooting the same head again after it has counted must not increment, and the per-target flag handles that. Tags like "Head1" and "Head10" are compared with exact string equality, so there's no prefix overlap to worry about.

A test should load a level in each affected range. It should headshot "Head" and then a numbered head such as "Head3", and expect headShotCount to go up by two. It should repeat a headshot on the same target and expect no further increment. It should headshot every tagged head once and expect the count to equal the number of heads. It should also check that hitting one head leaves every other target's flag false, which guards against the cross-marking the current code does.